The last argument to PointToGameObject.PointTo is labelled "options" at every guide call site, but callers pass plain counts such as 3 or 60. The label hides what the value means. Callers should name it for what it is, a guide time count, with no change in guide behaviour.

Today this guide points at the newbie activity button and passes options: 3, the same as GuideAutoHandUp, while most other guides pass 60. The values read as a count, probably how long the pointer stays up. A parameter called "options" suggests a flags value instead, which is misleading. I am renaming the parameter to guideTimeCount in PointTo, which probably lives in PointToGameObject and still needs a look. Every caller uses a named argument, so the compiler will flag each stale call site, including guides in files I have not opened yet. Passing the value by position would avoid the rename, but after the run of nulls, zeros and bools that is harder to read.

The values stay exactly as they are: 3 here and in GuideAutoHandUp, 60 elsewhere. The comment above this call also mentions the old name, so it needs updating. Missing-button handling in this guide is out of scope. The build should compile cleanly with no call still using "options". A test should check that this guide still points at the button, still gets a count of 3, and still finishes.